The level tests for firing are too loose. The overheating check accepts anywhere from 3 to 5 shots over 8 quick taps, so a change to the barrel heat limit can slip through unnoticed. Nothing checks that the fire power-up actually lets the player shoot more often. Nothing covers aiming by dragging and then tapping open ground. Nothing confirms that tanks and other objects in a running level stay at ground height. I want tests that pin the exact shot count on a hot barrel, show that owning the fire power-up beats it, and catch objects drifting off the ground.

The current test starts level 1_1_001, fires once, and waits 120 frames. It then taps 8 times with 20 frames between taps and reads the shot counter from "show" before and after. It only asserts the difference is between 3 and 5, which is wide enough to hide a regression in heat or cooldown. I want a fixed burst I can repeat on different runs. I'll pull the tap-and-count loop into a small static helper that taps 5 times, 20 frames apart, and returns the shot difference. Then I assert exactly 2 for a plain run. For the power-up I start a second run seeded with a "PU_Fire" pref of 1, the same way other tests pass "Gold\t400". I load the same level and only require more shots than the plain run. Fixing the exact number for the power-up would couple the test to tuning values I don't want to lock yet.

In the same test I'll add an aiming case on a fresh run. I touch at 170 170, hold for 10 frames, release, then tap 488 308. The expected show output is "facing 45", "player: hp 3/3" and "shots: 1; hits: 0", meaning the tank turned, fired once into nothing and took no damage. It relies on "show" printing a facing after the position, which the pause test also now expects. I still need to confirm the host prints it for the player line.

In the enemy test, after 600 frames on the open map, I'll capture the show output once. I'll match every " at (x, y" and require each y to read "0.50". That covers the player, enemies and any drop lines the host prints with positions. I'll assert the matches are non-empty first, so an output format change can't make the check pass vacuously. The check needs Regex, so I should confirm the file already imports System.Text.RegularExpressions, which the existing Number helper probably uses.